Several Born pages stop their tap reactions with timers that call back off Unity's main thread. The owl on page 3, the crow on page 10, the frog on page 11 and the bird and bear on page 14 should stop their talking animation once their name or voice clip has played. Page 11's pond should ripple on its own every 3 to 10 seconds. On page 17, holding a frame that has a photo for 3 seconds should open its popup. These callbacks touch Unity objects from another thread, so they cannot be relied on. They should run on the main thread, and tests should cover each behaviour.

Each of these pages except page 17 currently creates a `System.Timers.Timer` with the clip length multiplied by 1000 and sets AutoReset to false. It hooks an Elapsed handler such as `_name_timer_Elapsed`, `_bear_name_timer_Elapsed` or `_bird_name_timer_Elapsed`, and that handler stops animations. Page 11 also arms a random 3000 to 9999 ms timer whose handler replays the idle ripple. Page 17 arms a 3000 ms timer when a frame with a photo is pressed and disables it on release. Its `displayPopup` handler sets `_popupLayer.opacity`. One comment in page 3 already says that the callback runs off the main thread. So every one of these handlers calls into Unity objects (AUAnimations, AULayer opacity) from a thread pool thread. Unity does not support that, so the reaction may not stop, may throw, or may only work sometimes.

The fix is to make each wait happen on the main thread. For the clip-length waits I turn each handler into an IEnumerator that yields `new WaitForSeconds(seconds)` and then does what it did before. I start it with `StartCoroutine(...)`, passing the clip length in seconds. Page 11's random wait becomes `Random.Range(3000,10000)/1000f` seconds, which keeps the same 3 to 10 second window. Once these timer fields are no longer used I drop them: `_name_timer` on pages 3, 10 and 11, and `_moon_timer` on page 14. Page 14's `_name_timer` field stays declared; it probably needs a separate look. I considered keeping the Timers and setting a flag that Update polls, but the pages are MonoBehaviours already. A coroutine is the smallest change, and it also stops when the page object is torn down, which a thread timer does not.

Page 17 is different because it needs cancellation and a guard against re-arming. Today the check is `_timer == null`, and the timer is cleared in OnButtonUp. `Invoke("displayPopup", 3)`, guarded by `!IsInvoking("displayPopup")`, matches that. `CancelInvoke("displayPopup")` on every release keeps the rule that a release never leaves a pending callback. `displayPopup` then loses its sender and event arguments. One side effect: the old `Timer(3000)` never set AutoReset to false, so it would have fired again every 3 seconds while the frame was held. Invoke fires once, and that is the intended behaviour.

Edge cases: WaitForSeconds counts scaled time, unlike the wall-clock timer, and should be fine for these pages. Tapping again while a coroutine is pending starts another one. The old code also made a new timer per tap, so the overlap behaviour stays roughly the same. Coroutines stop if the page object is deactivated, so a stop might not run after a page change. That seems acceptable because the page is leaving.

For the tests, the scenes are not written, so I need a small helper that builds what each page looks up by name. It launches the book and removes the cover. It creates a camera, a Background layer, Scene, the whisperer audio source and a text manager. It also builds animated layers under Background with image and transform clips of chosen frame counts, filled in by reflection on AUSprite and AUAnimations. Finally it creates the page object with its transition, where every public AudioSource field gets a 2 s clip. A particle-name helper covers pages 10 and 11.

The tests should check behaviour that the main-thread callbacks make visible. The owl's body, head, beak and eye stop, and its eye and beak hide, after the clip. The crow is no longer playing its speaking set. The pond ripples twice on its own within the frame budget. On page 14 the bird's beak stops and the duck can then talk and stop. On page 17 a held frame opens the popup after a long enough hold, and a short hold leaves it closed.